When the profiles window refuses something, the explanation under the action bar looks out of place. It uses body-sized text and its own spacing, while the other notes on the page use the smaller caption style. The refusal note should look and wrap like the other hints in the window, keep its warning colour, and stay easy to find by the name "refused".

Today the refusal note is built inline. Fluent.Text is called with _body, Theme.Warning, Inner and Theme.Bg, the label is named "refused", and it gets its own top margin of Theme.Px(this, 8). Hint does nearly the same thing with _caption and Theme.TextSecondary, a 2/4 margin, and returns nothing. The two notes drift apart in font and spacing only because they are built in two places. The clean fix is to let Hint take an optional colour that defaults to TextSecondary, and to have it return the label so that the caller can still set Name = "refused". Then the refusal becomes a single Hint call. I would rather widen Hint than add another near-duplicate helper.

Inside Hint I build the Label directly. It gets AutoSize and a MaximumSize of (Inner, 0), so long text wraps at the content width and grows downward instead of running off the side. Font, colour, margin and the Theme.Bg back colour are all set explicitly, so every hint's look is fixed in one place. Existing Hint callers that ignore the return value keep working. A test should check that after a refused action the control named "refused" is present, uses the warning colour and the caption font, and that a long message stays within Inner.